When the user starts an action while a drawing is unfinished, the app asks whether to abandon it. Answering No still throws the drawing away. Only Yes should reset the drawing state, so a user who declines keeps their work and their results.

In this guard, a CurrentTool value below Mover counts as an unfinished drawing. Today the code shows the "绘图尚未完成，是否要放弃该图" YesNo prompt, calls ResetState() unconditionally, and only then returns whether the answer was Yes. So declining still wipes the state. The return value correctly tells the caller not to proceed, but the work is already gone. The fix is to call ResetState only when the result is DialogResult.Yes. The return value and the rule that leaves the tab and tool unchanged stay as they are. I'll also update the comment above the checks, which currently says the reset happens "whether or not the user agrees".

A test should start an unfinished drawing, for example with DrawRectangleColumn, then trigger an action such as runAnalysisItem and answer the prompt with something other than Yes. It should then assert that the existing results, such as the cellGrid DataSource, are still the same object.